When a batch email send fails, for example because the mail port setting is wrong, the row still turns green and the status bar still says "Operazione completata con successo!". The result shown should reflect what actually happened: failed rows stay white, and the status reports errors.

Today SendMail catches every exception, shows a MessageBox and returns void. CompileMail then sets _status = true regardless, and the existing comment admits it: reaching that line only means nothing escaped, not that the message left. The batch loop in turn ignores CompileMail's result. It paints each checked row LightGreen and always ends with the success text. I could let SendMail rethrow so CompileMail's own catch handles it, but that changes how errors are shown. Having SendMail return bool is smaller and keeps its MessageBox behaviour. CompileMail then assigns its status from that return. In the loop I colour a row green only when its send succeeded, keep a running _allSent flag, and pick success or error text at the end. The progress bar still advances for every checked row, failed or not.

The test should break sending on purpose by setting MailPort to '1' in lov. It then selects a row and clicks toolSendmail, answering the error dialog with OK. After that it checks that the row stays White and the status reads "Operazione completata con errori!".